The boss with species 383 has its reach radius set from FadeSeconds, a constant whose name says it is a duration, not a size. Its reach therefore depends on an unrelated value and would silently change if that value were tuned. It should have its own fixed radius like the other bosses. A few local variable names in the effect code also describe the wrong thing and should say what they hold.

In the reach calculation, a default actor gets .38f. Bosses get a chain of per-species literals: 144 gets .9f, 94 .75f, 477 .7f, 248 .8f, and any other boss .5f. Species 383 is the exception and reads FadeSeconds. The comment says the per-species radius is then multiplied by Size, so 383's reach scales with whatever that constant holds. That couples gameplay reach to an effect timing. I'll replace it with the literal 1.1f, matching how the sibling branches are written. Making a named radius constant just for this one species would be out of step with the rest of the chain. A test should pin that a species-383 boss gets 1.1 times Size, and that other bosses and rank-3 actors keep their current radii.

The rest is naming only and should not change behaviour. In the reward motes, `suction` is just the orbit-offset start point of the quadratic Bezier, so `start` fits. In the other effect files, `energy` is written into the colour's alpha channel, so it becomes `alpha`. `back` is computed as to minus from, which points along the dash, so it becomes `forward`. `coreMaterial` is a MaterialPropertyBlock, not a material, so it becomes `coreProperties`. I keep the arithmetic the same and rename every use, including the comments that mention the old names.